When no rewarded video is available, the free sculls reward is still granted, but the cooldown timer never restarts. Players can claim the free reward again and again with no wait. The fallback path should start the same cooldown that follows a watched video.

Right now, in the video request callback, the branch where no video is available calls ApplyRewards with "ID_NO_REWARDED_VIDEO" and then stops. The player gets the sculls, but timeEvents is never told to restart timerId. The only ResetTimer call is in the handler that runs after a video has been shown, whether it succeeded or failed. Its comment even says that a failed request does not reset the timer. So the no-video fallback grants the reward without any cooldown.

The fix is to call timeEvents.ResetTimer(timerId) right after ApplyRewards in that else branch, inside onVideoRequestEnd. I'd rather do that than move the reset into ApplyRewards, because ApplyRewards probably serves other paths too, and the shown-video handler already resets the timer for itself. The stale comment in that handler needs updating so it says the failed-request path now resets the timer in onVideoRequestEnd. A test should check that when no video is available, one request grants the reward once and the timer restarts.